Sudoku photo reading has three faults. Marking cells in the camera frame uses integer division to compare width with height, so a box 1.6 times as wide as tall, which should be left out, gets marked as a digit. A bold digit printed in light grey ink, like a 6, is missed by the reader, so the count and positions it reports are wrong. And turning a three-channel float matrix into JSON and back loses all but the first third of the values. All three need fixing, with tests.

In FindGrid.FindSudokuGrid, the aspect check divides boundingRect width by height as integers and only then multiplies by 1.0. A 36 by 22 box gives 1 instead of about 1.64, which passes the under-1.3 test, so the box is marked. I will convert to double before dividing, in both directions, and leave the other bounds alone. FromJsonToMatFloat makes a buffer of only rows × cols floats. For a CV_32FC3 matrix it reads a third of the data and fills the rest with nothing useful. Sizing the buffer by mat.channels() fixes it, and the padding ToJsonFloat writes for matrices with fewer than four channels is still skipped. The light-ink 6 is a recognition fault in KNN.FindNum, probably in how it separates ink from background or how it treats a thick stroke around a hole. I still need to work out the real cause there before I change it.

In RecoTests I will extend the existing round-trip test. It puts the same six floats into a 1×2 three-channel matrix, round-trips it and compares the values. In FilterKeepsDigitShapesOnce I will add a 6 drawn in grey 140 with thickness 5, plus a filled 36×22 box. I run FindSudokuGrid on a clone and check with Marked that the box's cell carries no mark. Running on a clone keeps the image that FindNum reads free of any drawing.

For the reader, the test should pin down the logged count "NumCount:3" and the nonzero cells 2, 9 and 11. Cell 2 must read 7 and cell 9 must read 6. The "0" still counts once, and the bar, the dot and the wide box stay out.